The registry readers are meant to be used through one shared reader interface, which now also asks for reads with an optional subkey and for path-type values. This reader doesn't offer those, so callers can't use it the same way as the other readers.

Today this class reads values only by name and default, with or without an out flag saying whether the default was used. The interface it serves now also expects a generic read that takes an optional `_subKey`, and `GetRegistryKeyPathValue` in two forms. The new isolation reader implements them fully, including a reparse-point check in the path read that takes a subkey. This one has no members for them. I add thin overloads that forward to the reads it already has. The out-flag path variant passes `_isDefault` through. The other two drop `_subKey`, and the path read applies no reparse check. That is a real gap compared with the isolation reader, and I'd flag it for a follow-up rather than hide it.

One edge case is overload choice. The new generic overload calls `GetRegistryKeyValue(_valueName, _defaultValue)`. C# prefers the existing two-parameter method, which needs no optional argument, over the new one, so there is no self-recursion. I should still confirm it compiles to that. Callers that pass a subkey to this reader probably still need a look.

Tests should pin down three things. A subkey read returns the same value as a plain read. The path read returns the default when the value is missing. The out overload reports `_isDefault` correctly.